Several parts of the monitoring back end have no tests that run against real storage and the message hub. These parts are alarm judgement of readings, config loading and saving, the data cache, and schedule building. Without such tests, regressions in thresholds, defaults, change notifications or cron schedules go unnoticed.

Cover them end to end. Readings should be judged by each screen's saved thresholds, and a disabled item should be left at normal. An unsaved screen should get defaults. Each save should notify its provider. Hub messages should land in the cache. Daily, weekly, monthly and repeat settings should produce the right schedules.

Fix whatever these tests expose.

The embedded test class already starts a screen through Start() and has helpers such as Data, Temperature and SpotCheckTriggers. Today it only checks that saving an empty spot-check config clears its triggers. The alarm filter, the config service's defaults and change events, the DB manager's cache and the Quartz schedules built from CycleConfig are not covered. I want one test per area, each run through the real services the app uses.

For alarm judgement I save the default alarm config and feed a reading of three receiving cards: 25 °C, 90 °C and one card that did not answer. I expect Normal, Warning and Error for temperature. For humidity, an invalid reading is Error and 40 is Normal. Then I add a Fatal rule above 85 °C and disable humidity, save, and judge the same reading again. The 90 °C card should become Fatal and every humidity level should be Normal. This proves saved thresholds reach AlarmScreenMonitorDataFilter rather than a cached copy. A finally block restores the defaults so other tests see a clean config.

For configs, I use a new screen address with nothing stored. It should get these defaults: alarms enabled with a Warning threshold on temperature, and monitoring disabled with temperature as the only read type. Its strategies and spot checks should be empty, and OneSmartBrightConfigs should be null. I then subscribe to the alarm, period, email and iCare providers and save through each. I read the alarm config back with a fresh SystemConfigService, so I know it comes from storage and not a cache.

The iCare part goes through NovaCareProService. Choosing a node and registering a screen should both leave the node in the iCare config. The registered screen should appear with its user and name, and EnableICare should be on. The event order I expect is the alarm change, then 120, then the email title, then "127.0.0.2" twice. The two iCare events probably come from the node choice and the registration. I unsubscribe everything and restore the period config in finally.

For the cache, I send a monitor message, a bright message and an environment brightness message through the hub. The DB manager should raise OnReceiveScreenMonitor with the same object and keep the same ScanBDMonitors. It should return 128 and 300 for the two brightness values, return null for an unknown screen, and report spot-check support.

For schedules, I compare only cron triggers, because a manual read adds one-off triggers. For spot checks: daily 8:30 gives "0 30 8 ? * *". Weekly with Sign 1, 1, 9 should drop the out-of-range 9 and the duplicate, giving "0 15 9 ? * 2". Monthly on the 1st and 15th gives "0 45 10 1,15 * ?". A 15-second repeat gives "0/15 * * * * ? *". For monitoring in Timing mode, the month setting gives one trigger per day, so I expect four crons in total. Enabling monitoring is where I expect trouble. In the screen monitor service, the method that re-subscribes to the screen and period providers does not resolve _readTypeGeter. The read-type config is probably not available on that path, so building the monitoring jobs would fail or pick wrong types. I assign it there from Ioc.Get<IMonitorReadTypeConfigGet>() and do not rely on some other initialisation order. The finally block clears the spot checks, restores the default period and disables monitoring again.